The smart booker booking test sets up its own signed-in state: the admin user in the Administrators role and the seeded "Main site" as the selected site. It also renders its own component just to get hold of an IComponentHook. A new tool requestor test needs exactly the same setup. Copying those blocks into each logistics test means they can drift apart. The signed-in state and the hook should be set up in one shared place so every logistics test starts from the same conditions.

Right now SmartBookerBookingTests writes the signed-in state straight into the share store. It casts IShareStore to IStoreManager and creates the "CurrentUser" CVal as a loaded AccountResp for user 1 "admin" with the role (1, "Administrators"). It then sets the selected site through ComponentStores.GetSelectedSite to SiteBrief(1, "Main site"). To get a hook, it renders a DIComponent<IComponentHook> whose RenderFn captures the hook and returns an empty fragment. Neither step is specific to booking. The upcoming tool requestor test needs both before it can call Hooks.AddPartById, which reads the current site, and before it sets the selected machine.

I'll move both into LogisticsContext as protected helpers: SignIn() and Hook(). Every logistics test already inherits from that base, which also registers ToolApi. A separate static helper class would have to be handed the bunit context, while the base class already owns Services and Render. Hook() has to keep rendering a DIComponent rather than build a hook by hand, so the hook shares the scoped share store with the widgets the test renders. In the base class the selected-site accessor is reached as Stores.GetSelectedSite rather than ComponentStores. I should confirm that both names point at the same store function.

Order still matters. SignIn must run after Client(server) has registered services. Hook() must run after the store has its values, because hook-based reads such as the current site could fail or see nothing if they run first. The booking test should still pass unchanged, with the same user, role and site as before. The new tool request test, which uses the same two helpers, then confirms the helpers behave the same in a second test.